The matching tests' fixture builds its company, file setup, client and account by filling in a Profile object in memory and calling Save, then reloading it. That is not how the setup program stores these records. A new company is stored by a different path, and clients and accounts are written by the client setup's own SQL. As a result the tests run against a database that real installations never have. The fixture should seed the program database in the shape the setup leaves it, then load the profile from that data, so matching results reflect real use.

Right now the fixture does several things in sequence. It inserts a Bank row, points the "BabelBase" environment at the program database, and fills the ERP database. Then it creates a valdeNia.Profile and adds a FileSetup, a Client and an Account through the collections, marking each one NewCol. It calls oProfile.Save(1) and loads a fresh Profile. Only after that does it insert DB_Profile, PatternGroup, Pattern, Match_DiffAccounts and the ERPQuery and ERPQueryLine rows. Pattern and Match_DiffAccounts take their Client_ID from oProfile.FileSetups(1).Clients(1).Client_ID, so they depend on whatever ID Save assigned.

The problem is that Profile.Save is not the path the setup uses for these objects. A new company is stored through a different route, and clients and accounts are written by the client setup's own SQL. A Profile built and saved from scratch can therefore leave the tables in a shape the setup would never produce. Some rows may be missing, probably FileSetup2 and ClientFormat, and columns may be filled differently. Matching then runs against a database no real installation has. A test could fail for reasons that have nothing to do with matching, or pass when it should not.

I could try to make Save create everything the setup creates. That would change production code to suit a test, and it would mix up which code owns which tables. The simpler fix is for the fixture to write the rows directly. That means Company 1 'Nordlys', FileSetup 1 'Innbetalinger' with AutoMatch on, its FileSetup2 row, Client 1 '1001' on DBProfile_ID 1, a ClientFormat linking client 1 with FormatIn 1, and an Account carrying ClientAccount. All of these go into the same batch as the DB_Profile, pattern and rule rows. Since I choose the IDs myself, Pattern and Match_DiffAccounts can use Client_ID 1 directly and no longer depend on an ID read back from a saved object. A short comment in the code will say why the fixture writes SQL instead of calling Save.

Order matters. Everything goes into the program database in one Execute, together with sProgramRows, and the ERP rows go in after that. I will set "BabelBase" only once the data is in place. Only then do I create a Profile and call Load(1), so the object the tests receive is built entirely by the loading code from data that looks like the setup's. The Bank row with Bank_ID 0 stays. The ERPQuery loop keeps stepping through aRules in threes and encrypting each query line with BBEncrypt, so the rules reach the database exactly as before.

Loading rather than constructing may expose other assumptions the tests made. For example, a loaded BabelFile may need its batches created before a batch can be added, so the test helper probably has to call CreateBatches. A loaded profile may also hand Nothing strings to helpers such as EmptyString, which is worth a look. I also need to check that the column names I insert into FileSetup, FileSetup2, ClientFormat and Account match the schema the setup expects. A wrong name would fail the whole batch.

The tests should pin down the following. After the fixture runs, Load(1) returns a profile with one file setup, one client numbered '1001' and one account equal to ClientAccount. The pattern and the Observasjon diff account attach to that client. Each rule in aRules still becomes an ERPQuery in the given order. The existing matching tests should then pass against this seeded data without relying on Save.